The server tests reset the engine host and point PLINKO_DATA_PATH at a fresh temporary directory in their own constructor. That duplicates setup other test classes need as well. Server tests should get this isolation from a shared test base, so every suite starts from the same clean engine state.

Right now the ServerTests constructor calls EngineHost.Reset() and sets the PLINKO_DATA_PATH environment variable to a new temp path under "plinko-server-" plus a GUID. Only then does it call StartServer(). This per-test isolation is written inline, so any other suite that needs a fresh engine and data directory has to copy it. Nothing keeps the copies consistent. An EngineTest base class exists to hold this setup, so I want ServerTests to inherit from it and drop its own copy.

I'm relying on base constructors running before the derived constructor body in C#. That means EngineTest's reset and environment setup happen before StartServer() runs, which keeps the current ordering. I still need to check that EngineTest really resets EngineHost and gives each test its own data path. I also need to check how it works with the existing IDisposable. If the base defines Dispose, ServerTests' Dispose may need to call it or override it. Server tests should still pass without leaking data between runs.